The load test runner always returns -1 from SelectAndExecuteTest, even when every test completes, so callers cannot tell success from failure. The labor cost scheme reassignment step also throws when a structure has no scheme assigned, which aborts the remaining tests. The runner should report success correctly and handle structures without a scheme.

In SelectAndExecuteTest, `success` starts at -1 and nothing ever changes it; the comment says as much. I'll set it to 0 right after the loop finishes, still inside the try. Any exception from a test jumps to the catch, which logs it, and the method keeps returning -1. Setting it inside the try, not after the try/catch, is what keeps those two outcomes apart.

In the scheme reassignment, `LaborCostSchemeId` is nullable and the code reads `.Value`, which throws when it is null. That exception ends up in the outer catch and stops the rest of the run. Comparing `laborCostScheme.Id` straight against the nullable uses lifted equality, so null never equals a real Id. A structure with no scheme then takes whatever scheme was picked, with no retry loop. I could add an explicit HasValue guard instead, but the lifted comparison gives the same result in both the `if` and the `while`. The loop still relies on `Count > 1`, so it always ends. Tests should check that a clean run returns 0, a throwing test returns -1, and a structure with a null scheme id gets a scheme without any exception.